In the RobotGuardian boss levels the finish line sits too close to the arena. The robot dodges while the ship fires at its head, and the head can survive until the ship is 50 to 165 units past the arena, so the ship may cross the line before the head is shot off. The ground also runs under the arena, but the robot warps below the screen and comes back up into it, and that floor gets in its way. The finish line should be far enough out that a ship that keeps firing at the head shoots it off first. The RobotGuardian's arena should have no floor, and every other level should keep its ground as it is.

Right now the scene builder puts the finish line at RobotFinishX, which is BossX + 160, when the level is a boss level in a RobotGuardian world. Every other level gets FinishX. Ground is then always called with the finish line's x, and its loop adds 25-unit segments while i * SegmentLength is below that x plus 20. So in robot levels the floor runs under the whole arena and 20 units past the line. The doc comment says the head comes off about 90 to 130 past the arena. The range I now expect is 50 to 165, and 165 is past a line at BossX + 160. I'll move the line to BossX + 200 and change the comment to match.

For the floor, I'll compute the robot condition once as a local bool and use it for both the finish position and the ground extent. The call site should decide where the ground ends, so Ground's parameter becomes a plain end and the + 20 moves to the call. Normal levels then get the same extent as before: finish x + 20. Robot levels stop the ground at BossX - SegmentLength, so the floor stops short of the arena and the robot can drop below and rise back in. I'd rather do this than leave the ground in and stop the robot from colliding with it. Cutting the floor keeps the robot's warp behaviour untouched. Since LevelSegments re-arms segments on respawn and the floor strip kills a ship left behind, I still need to check that a ship flying over the open stretch isn't killed or stranded there.

The finish is now 200 units past the arena, so the existing RobotGuardian test could run out of its 6000-frame budget before reaching it. After the head is gone, the test should hold Boost and then wait for a star rating. The test pins down two things. The star rating stays 0 until the head is destroyed. After that, the boosted ship still reaches the line and earns a rating.